In the access rights matrix view, scrolling the matrix rows should keep the media list on the left in step. Today it throws instead, because the left grid's scrolling part is never assigned. The fields for the top grid's scrolling part and for the image the matrix draws on are also never filled. The view should pick these up once it is shown, so that scrolling works without errors.

When the FastGrid raises ScrolledModelRows, FastGridControlOnScrolledModelRows calls SetVerticalOffset on leftGridScrollElement with FirstVisibleRowScrollIndex. Nothing in this code assigns that field, and the existing comment admits it. So the first scroll hits a null field and throws. topGridScrollElement and fastGridImage have the same problem. These elements only exist once the grids have built their visual trees, so the constructor is too early.

I'll add an OnLoaded handler. It searches the TopGrid and LeftGrid visual trees for the first FrameworkElement that implements IScrollInfo, and searches FastGrid for its first Image. The search uses the FindVisualChildren extension, which needs the Presentation.Common.Utils using. I'm searching by the IScrollInfo interface rather than a concrete panel type, so it doesn't matter which panel the grid template uses. The handler still has to be hooked to the view's Loaded event, in XAML or the constructor, and I need to check where that belongs. FirstOrDefault can still give null if a template isn't applied, which is worth keeping in mind. I'll also update the scroll handler's comment to say the field is set on load. A test should load the view, scroll the matrix rows, and check that the left grid's vertical offset equals FirstVisibleRowScrollIndex with no exception.